The TOPSIS form code is hard to follow because its shared state has opaque names. The flag that says whether a calculation has run is called run_tester. The normalized and weighted matrices are array99 and array98. The concordance and dominance matrices are cccc and zzzz, and the cell width is just a. Rename these to names that say what they hold, across the export and resize code, so the code can be read and maintained without decoding them. Behaviour should not change.

In this file, the two Excel export handlers first check that a matrix has been created and then check the run_tester flag before exporting. They then walk array99 (normalized) or array98 (weighted) column by column with a running index, temp. Per the comments, this equals (i - 9) * x + (j - 9), and each value is written into a beige cell. Nothing in the names says that run_tester means "the calculation has finished" or what the two arrays contain. The comments already have to explain that. The Word export, the resize buttons and the dominance export lean on the same fields.

I'll rename run_tester to calculation_done, array99 to normalized_values and array98 to weighted_values. In other files, cccc becomes concordance_matrix, zzzz becomes dominance_matrix and a becomes cell_width. These are fields shared across the partial class. A pure rename is the right scope: I'm not restructuring the indexing or changing the error messages, and the indexing comments only swap names. Every reference has to move together, including the declarations and the code that sets calculation_done and fills the arrays. I'd probably use IDE rename, then still grep for stale names in the comments and in the files I haven't touched yet. The compiler will catch missed code references but not missed comments. A quick check should confirm that both exports still refuse to run before a calculation and produce the same cell values afterward.